When the win-condition panel is confirmed, it still dispatches through the old AreaEvent routing, and the last call sends a guide drag event. That event no longer fits the new flow. The level timer should start at this point, and the panel should close.

The click handler in WinConditionPanel has three jobs. On levels up to 2 it opens the chat; on later levels it hides the mask; and in every case it then dispatches GuideEvent.DRAGENTER to the guide area. All of these calls use AreaEvent as the area key. Other panels are moving to AreaCode with UIEvent, LevelEvent and MapEvent codes. For example, GuidePanel now listens for UIEvent.HIDEMASK. So the UI dispatches here should switch to AreaCode.UI, or they will probably no longer reach their listeners.

The guide drag trigger does not belong here any more. What should happen once the player has read the win condition is that the level clock starts. I'll dispatch LevelEvent.BEGIN_TIMING to AreaCode.LEVEL, and I still need to check that a level-area handler consumes that code. The panel also has to close itself with setPanelActive(false). Otherwise it stays on top after the chat opens or the mask hides. A test should check that the mask or chat choice around level 2 is unchanged, that timing starts for every level, and that the panel ends up inactive.